When the app hands a link to the browser or the mail app, the simulated phone still reports our own activity in front, as if nothing left the app. It should show the outside app in front until the user presses back, so tests reflect real navigation.

Today, after "web new" on an article link, the screen reports the intent as opened outside the app but still says "activity: Help". The next "web inapp://capture" then runs as if the app never lost focus. The mail case is the same: the mailto intent is reported "in the mail app", yet the following cookies link loads straight away. The simulator probably logs the external intent without changing which app is in front. I want it to report "in front: the browser", or the mail app with the mailto address, and to need a "back" before our activity gets input again.

The tests have to change with this. In this test, I check for the browser being in front and add a "back" before the capture link. The privacy test is split: first the mail result, then "back" and the cookies link. It must still check that the cookies page shows no dialog. The reporting code in the simulator also needs a look.